When the challans screen runs under Mono, two things go wrong in its grid. First, typing a BSR code into a challan row does not fill in the bank, or fills it from the old value, the way it does under .NET. Second, after the data is retrieved again, the blank new row at the bottom of the grid misbehaves. Users on Mono need the bank to follow the code they typed, and they need to be able to add challans reliably after a refresh, with the same behaviour on both runtimes.

Right now the form hooks CvDgvChllns to the grid's CellValidated event. That handler returns early unless the column's DataPropertyName is "Bnk_BSR_Cd", and it then looks up the bank from the code in the row. Mono's DataGridView raises CellValidated before it writes the edited value into the row, so the handler reads the previous code. I'll move the handler to CellValueChanged, which fires once the value is actually stored. The grid already has a CellValueChanged delegate that sets mControlsChanged. Nothing changes for that flag, but setting the bank cell raises CellValueChanged again. That second call hits the early return for any column other than Bnk_BSR_Cd, so it doesn't loop. I'll add a summary on CvDgvChllns saying why the event matters, so nobody moves it back.

The second problem is in the retrieve path. On every call it builds a fresh BindingList over a copied list, sets AllowNew, attaches AddingNew, and assigns it to dgvChllns.DataSource. Every rebind gives the grid a new list, which makes it hard to keep Mono's new row working. The usual fix, rebinding and re-hooking each time, would pile up handlers. Instead I'll keep a single backing List<Tds_Challan> called mChllns. I'll clear it and refill it from lInfo.TdsChlnsAll4Modu. On the first call I'll create mblChllns over mChllns, set AllowNew, attach AnChllns, bind the grid, and register the new-row keeper (Utils_Gui.KeepDgvNewRow) exactly once. On later calls I'll just reset the bindings through Utils_Gui.ResetDgvBindings with mblChllns.ResetBindings. This means mblChllns is null until the first retrieve, so anything that touches it earlier needs a look. It also means AddingNew and the keeper stay attached for the life of the form.

The same pattern applies to the other grids: the master bank form, and the challan, salary and deductee grids on the data-entry forms. There, the ListChanged handler is attached after the DataSource so it runs after the grid's own handler. The other challan form gets the same switch to CellValueChanged.

Tests should check three things. Typing a BSR code fills the bank from the new code, and editing other columns leaves the bank alone. Retrieving repeatedly does not stack AddingNew handlers or keeper hooks. After a refresh, the grid shows exactly the retrieved challans plus a working new row.